Opening an organogramma-filtered screen such as the employees list directly by URL fails. It only works when the user first lands on the home page and the app has already loaded its front-end options. Deep links and direct navigation should render the screen normally.

The initial-selection check in OrganogrammaFilters reads _appStateService.FrontEndOptions.OrganogrammaId directly. When the component initializes before the front-end options are loaded, FrontEndOptions is probably still null, and the dereference throws. That breaks rendering of the screen. It only shows up on direct navigation, because the home page gives the options time to arrive first. The smallest fix is a null-conditional access in the condition. With no options, there is simply no default organogramma to apply, which already matches the intent of the comment above it. The .Value access inside the if block stays as it is, since it runs only when the guarded condition is true.

I could instead make the component wait for the options to load. That changes timing and adds more code than the default-selection logic needs. I also still need to check whether other readers of FrontEndOptions have the same weakness. The existing test currently renders the home page and navigates to /o/Ergazomenoi/ from there. It should render that route directly and assert that the employee's surname appears. The now-unused NavigationManager and DI usings go away with that rewrite.